The update checker accepts a downloaded installer when the certificate embedded in it carries our public key. That only tells us who the certificate names. It does not tell us whether the file we are about to run is the one that was signed, so an installer altered or corrupted after signing is still accepted. Verification should accept a file only when its Authenticode signature was made by our certificate and still covers the file's current contents. In the same pass, the AES and hashing objects in the encrypt and decrypt helpers should be released when each call ends.

Today the verification method calls X509Certificate.CreateFromSignedFile and compares GetPublicKeyString() with PUBLICKEY. That call reads the certificate out of the PE certificate table and does nothing more. Nothing checks that the PKCS #7 signature is valid, and nothing ties the signed digest to the bytes on disk. If the embedded signature block is kept and code elsewhere in the file is changed, the method still returns true. I want the public key comparison to stay as the first gate, and then require a second check that actually validates the signature against the file.

I could call WinVerifyTrust through P/Invoke. That brings in native interop, policy behaviour and revocation lookups that I don't want inside the updater. Since the project already pulls in System.Security.Cryptography, I'll use SignedCms from the Pkcs namespace and compute the Authenticode digest myself.

The steps are as follows. Read the file and take e_lfanew at 0x3C. Add 24 to reach the optional header. The checksum sits 64 bytes into that header. The certificate data directory entry is at offset 128 for PE32 or 144 when the magic is 0x20B, and it gives the table offset and size. The table starts with a WIN_CERTIFICATE header (dwLength, wRevision, wCertificateType), which is 8 bytes. The PKCS #7 blob that follows is passed to SignedCms.Decode. CheckSignature(true) validates the signature itself and skips chain building. It throws a CryptographicException on failure, and that falls into the existing catch of the calling method. Then I require the first signer's certificate to equal the one we already matched by public key.

Matching the signature alone isn't enough, because it only covers the SpcIndirectDataContent. I still need the file digest. I hash with the signer's digest algorithm, created from DigestAlgorithm.FriendlyName. The hash skips the 4-byte checksum, the 8-byte certificate directory entry and the certificate table itself, then takes whatever follows the table. The signed content is DER, and the digest is its last field, so I compare the trailing hash-length bytes of ContentInfo.Content with the computed hash. A full ASN.1 parse seems unnecessary for this.

There are a few edge cases. An unsigned file already fails in CreateFromSignedFile. The certificate table is normally the last thing in the file, so the final block is usually empty, but I pass it anyway rather than assume that. Only the first signer is examined. Nested or dual signatures probably don't apply to our installers, but that is worth a look. Bad offsets in a malformed file raise exceptions, and the existing catch treats those as a failed check.

For the crypto helpers, SHA256.Create() is currently called inline and never disposed. I'll wrap it in a using block. The Aes instance and the ICryptoTransform are also left undisposed. I'll declare both as null up front and dispose them in a finally, which means encryptor now starts as null and decryptor moves out of the try. Other files change with this, including the downloader, which now disposes its client and calls DownloadFinished when starting the download throws. Anything else that relies on this verifier should probably be checked too.

Tests should cover the following. A properly signed installer passes. Flipping a byte inside the hashed ranges makes the check fail. Changing the PE checksum field alone does not. A file signed with a different certificate fails at the public key comparison. An unsigned file fails. Encrypt followed by decrypt should still round-trip the same bytes now that the objects are disposed.